The options dialog labels the arpeggio timing field as "アルペジオの一音ごとの時間（ミリ秒）(&E)：". The wording is longer than it needs to be and reads awkwardly beside the numeric input. It should be shortened to say the same thing more concisely, keeping the unit and the &E access key.

The label m_LabelPlayTimeOfEachSoundInArpeggio sits at (12, 120) with AutoSize on, so its width follows the text. It reads "アルペジオの一音ごとの時間（ミリ秒）(&E)：". I want "アルペジオの一音の時間（ミリ秒）(&E)：" instead. Dropping "ごと" keeps the meaning, the duration of each note in an arpeggio, and makes the label narrower. That probably matters because m_NumericUpDownPlayTimeOfEachSoundInArpeggio sits beside it.

I'll only edit the Text string. The (&E) mnemonic, the "（ミリ秒）" unit and the trailing colon stay exactly as they are. The Name, TabIndex and Location stay unchanged too, so focus order and any code that refers to the control are unaffected. I'm not moving the numeric control. Whether the shorter text lines up better with it still needs a look in the designer. A check would confirm the label's Text equals the new string and that Alt+E still moves focus to the numeric field.